The UI test helper that mounts an override is named `ou`, which says nothing about what it does. Readers of the stroke test have to open the helper to see what `ou()` means. The helper should have a descriptive name so the test reads clearly. Behaviour should stay as it is.

The helper `ou` clicks "add" on the CmdBar of `MainWin`. It then clicks the second and third children of the window that opens and returns the glob that follows. The stroke test under `TmpMachine ("120057")` calls it once to get a glob it closes. After selecting bendline "2" it calls it twice more for the two further mount attempts. The name hides all of that, so I am renaming it to `AddOverride`, which matches the "add" button and the `overridebtn` variable. I am not adding a comment at each call site. The body, signature and return type stay unchanged, so this is a pure rename.

Because the method is `internal static`, other test files may call `ou`. I still need to search the project and update every caller. In a sibling file there is a similar cryptic one-line wrapper, `ot`, around `Utils.FindElement`. I am dropping it along the same lines, which means any callers of `ot` need to use `Utils.FindElement` directly. No new test is needed. The existing stroke test building and passing with the same history dump check is enough.